Deleting call history or voicemail entries can leave the client stuck for good. If a server call or list update throws partway through a deletion, the history or voicemail lock is never released. After that, every later fill, badge reset or deletion waits forever. A failed deletion should not block those lists afterwards.

Right now the call history deletion takes s_mutexCallhistory with Wait() inside a Task.Run. The voicemail deletion takes _s_mutexVoicemessages with WaitAsync(). Each one then works through the deleteOlderItems branch and its alternative, and releases the lock only as the last statement. The comment says the lock is held across the server calls. Any exception in between skips the Release, whether from the server call, the lookup in _callhistoryRaw or _voicemessagesRaw, or the Remove. The semaphore then stays taken, and every later waiter hangs.

I'll wrap everything after the acquire in try/finally so the release always runs, and leave the acquire itself outside the try. Catching the exception inside would hide failures from callers. The finally still lets the exception propagate to the awaiting task. I'll keep the current indentation to keep the edit small. A test should make the server delete throw, then check that a following deletion or fill gets the lock and finishes, for both call history and voicemail.